In the version-up tool's serverConfigurationSet, the broker and face-match addresses and the master-mode flag are first copied into single-use local variables and only then passed to the registration call. The copies add noise without purpose. The call should pass the fields directly, with behaviour unchanged.

Right now serverConfigurationSet copies strBrokerIpAddress, strBrokerMacAddress, strFaceMatchIpAddress, strFaceMatchMacAddress and bMasterMode into temporaries like tmpBrkIp. Then it hands those temporaries to ServerConfiguration.Instance.serverConfigurationSet. Nothing reads or changes the temporaries between the copy and the call, and none of them goes by ref. Only doingEMessage does, and that is a separate local that stays. So the copies do nothing. Strings are immutable and the bool is a value, so passing the fields directly gives the callee the same values. The one assumption is that nothing changes those fields in between, which I should still confirm by checking what else writes to them.

The backup tool has the same method with the same redundant locals, so I'm simplifying it the same way to keep the two consistent. A test should show that the registration call receives the same five values and that the failure path still sets bProgInstallResult to false.